When several instances of this tree-based module are open at the same time, changing the selected node in one of them makes every instance raise its node-selection changing and changed notifications, as if its own selection had moved. Screens react to selections they never made. Each module should raise these notifications only when its own selected node changes, so that instances stay independent of one another.

In the constructor, each instance attaches NoeudSelectionneProperty_Changing and NoeudSelectionneProperty_Changed to the Changing and Changed events of NoeudSelectionneProperty. The existing comment says those handlers hang on the static property description, so the subscription is shared across all instances. When any module's selected node changes, every live module's handler runs. Each one builds its own NoeudSelectionneChangingEventArgs or NoeudSelectionneChangedEventArgs and calls OnNoeudSelectionneChanging or OnNoeudSelectionneChanged on itself. The event args already carry the entity view that is actually changing, in e.EntityView, but the handlers never check it.

The smallest fix is to return early in both handlers when e.EntityView is not this module. The alternative is to move the subscription off the shared property and onto something per instance. That would mean changing how the updatable-property infrastructure is used, and the constructor's pattern suggests the static description is the intended hook, so I keep it. The changing handler does more work after the notification call, probably pushing a cancel back into e. That work must also be skipped for foreign instances, so one module cannot veto another's change, and the early return handles that too. I also update the constructor comment to say that each handler acts only on its own module. This does not address the subscriptions keeping old instances alive, which still needs a look. A test should open two modules, change the selection in one, and check that only that one raises both notifications, and that a cancel in the other has no effect.